The view model's lookup of which extra-data parameter ids it can show no longer lines up with the extra-data manager's id query. That query's parameters are now named for extra-data types and for "only can apply as component parameter". The lookup has to build and behave as before.

Right now the lookup takes the item types the adaptor supports, minus RelatedPart. It calls GetExtraDataIds on SupplyChainEntry.Instance.PartExtraDataManager with the named arguments itemType and onlyCanBeApplied, and falls back to an empty list when there is no manager. Since these are named arguments, the call is tied to the callee's parameter names. Once those names change on the manager's side, the call stops compiling even though the meaning is the same. I'll switch to extraDataTypes and onlyCanApplyAsComponentParameter. The second name now matches this class's own flag.

I could pass the two values by position and drop the coupling to names. But then a later reorder of the parameters would stop the call compiling, so I'd rather keep the names. Nothing else here changes: the RelatedPart exclusion stays, and so does the null-manager fallback to an empty list. Other callers of GetExtraDataIds probably need the same rename, so I still need to look for them. A test should show that the lookup returns an empty list when there is no manager. It should also show that the supported types and the component-parameter flag reach the manager unchanged.